The output log heads each design section's file with the section name. It has no way to mark which construction stage the lines that follow belong to, so multi-stage output runs together. Each stage's block should be headed by its stage number so readers can tell the stages apart.

The logger writes a header with the design section name and date when it opens its file. After that it only offers message and table writers, so callers that loop over stages can't mark where one stage ends and the next begins. I want a small public method that takes the stage number and writes a "Stage n" line through WriteMSG. That way it honours IsMuted and formatting exactly as ordinary messages do, with no separate file-handling path. I'll also take a reference to the project model now. Callers pass it, and it probably leaves room to add stage details later, though for now the body uses only the number.

While I'm in the header code, I'll index DesignSections directly instead of calling .Item. That matches the same cleanup I'm making in other modules. A test should check that a stage heading appears in the log with the right number, and that nothing is written while the logger is muted.